The number-node API now exposes its value through a `Number` property with `GetDoubleValue`/`SetDoubleValue`, and the older accessor methods are going away. The rectangle geometry wrapper still calls the old methods for left, bottom, right and top. It needs to follow the new accessors so it keeps compiling and behaving the same.

The rectangle wrapper reads and writes its four edges by reaching through `GetInner()` to the A, B, C and D components. Today it takes each component's numeric node with `GetNumber()` and then calls `GetDouble()` or `SetDouble(value)`. The numeric API is moving to a `Number` property that offers `GetDoubleValue` and `SetDoubleValue`. The widths form code is making the same move, away from `Number.ToDouble()`. Once the old accessors go, this file stops compiling. So all eight getters and setters have to switch together, each keeping its mapping: left is A, bottom is B, right is C, top is D.

I am not putting in a shim that forwards the old names. That would keep two ways of doing the same thing and only delay the clean-up. This rename should not change behaviour. Setters still write into the existing node rather than replacing it. I still need to check that `Number` returns the same live node that `GetNumber()` did, not a copy, or the setters would silently stop taking effect. A test should set each edge and read it back through both the wrapper and the inner component. Other callers of the old accessors probably need the same update.